The live-values tests never check what a Superpipe shows when its value scale is set to manual and it presents the maximum. I want that case pinned down: the fixed range must hold, and each section must be coloured by its largest flow.

The test already runs a scene where "Blast Pipe" carries flows and the indicator reads "3000 Nm³/h". It also checks that the pipe's mesh keeps the same vertex count as the whole pipe. Earlier in the test, a `levels` array is built from rounded UV y values, so the colouring is already checked through mesh UVs for the earlier setup. Nothing checks `VarScaleMode.manual` together with `PresentationMode.maximum`. A regression there could let the range slip back to automatic, or average a section's flows, and no test would catch it.

I'm extending this same test rather than writing a new one, because the scene already has the flows set. I take the Superpipe component and set `ValueScaleMode` to manual with `MinimumValue` 1000 and `MaximumValue` 4000. Then I set `PresMode` to maximum and wait two frames so the mesh rebuilds. I reuse `levels` to gather distinct UV y values, rounded to two decimals so float noise doesn't split one level into two. The assertion expects exactly -0.33, 0 and 0.17. Those values only come out if the manual range is kept and each section uses its largest flow.